Several places in the code cast a value to DataValueBase even though it already has that type, for example when checking DataValueType on the rozbor data item or IsInfoItem on a tree node's value. These casts add noise and hide the real types. They should be dropped, with no change in behavior.

In the rozbor loading code, `dataItems` is already declared as DataValueBase: it is the first entry of the "Polozky" items list. Even so, the type check wraps it in another `(DataValueBase)` cast before reading DataValueType and comparing it, as an int, against EnumDataValueType.ItmsNamPrmStr. A cast to the static type of the expression does nothing. I can simply read `dataItems.DataValueType`, and the comparison and the later downcast to DataValueItemsNamePrimitiveString stay exactly as they are. The same pattern shows up in the viewer, where `dataNodeBase.Value` is cast to DataValueBase before IsInfoItem is read. That cast is only redundant if Value is already typed as DataValueBase, so I need to check its declaration first.

This is a pure cleanup, so there is no runtime behavior to pin down. The real check is that the project still compiles. Other redundant casts of the same kind probably exist in files I haven't touched yet, and they deserve a sweep.